OnReceive declares a StringReader, never assigns it, and then closes it in a finally block. Anyone reading the receive handler has to work out that this reader does nothing. The dead code should go, and receive handling should behave exactly as it does now.

OnReceive declares oStringReader as null at the top of the method. The only other place it appears is the finally block after the try/catch, which closes it when it is not null. Nothing in the method assigns it, so that check is always false and the finally does nothing. It is probably left over from when the received bytes were parsed through a reader. I still want to confirm there is no other use in the body before I delete the declaration, because the compiler will flag one if there is. I am removing both the declaration and the finally rather than wrapping the reader in a using block, because there is no reader to dispose.

The control flow stays the same. A zero-byte receive or a socket error still returns early. The args are still re-armed after each chunk, including one whose handling threw. A test should pin down both of these points.